Every test method across the player, menu, level and throw test classes carries a numbered prefix (J1 through J21) in front of its descriptive name. The numbers add noise to test output and failure reports, say nothing about behaviour, and must be kept in sequence by hand whenever a test is added, removed or moved between classes. The tests should be named purely by the behaviour they check, so a failing test reads as a plain sentence and new tests need no numbering. Test behaviour itself stays exactly as it is.

The player test class has methods like J7_WalkingAndClimbingDown, J8_QInsideVentsSwitchesLayerAndCamera, J9_DeathReloadsTheLevel, J10_ClimbingSpendsStamina, J11_StaminaDrainsOnTheWallAndComesBack and J12_ControllerRunsJumpsFromGroundAndRespawns. The numbering carries on from the menu tests (J1 to J6) and into the level tests (J13 to J16) and throw tests (J17 to J21), so the prefix works as a global index over all test classes. Each name after the underscore already describes its behaviour well, so the prefix adds nothing but upkeep: inserting a test in the middle would mean renumbering everything after it.

I am dropping the prefix from every method and leaving the bodies, attributes and InlineData rows untouched. I considered keeping order through something like xUnit test ordering instead, but nothing in these tests seems to need a set order. Each one builds its own objects through helpers like Player, Make and Box, and where scene state matters it sets it at the start, as with Application.LoadLevel(3) in the death test. So the numbers look like a reading aid, not a real dependency. I do not know whether anything outside these files refers to the old names, such as filters in a run script or CI config, so I still need to search the project for "J" followed by a number.

I have to make the change in all four test classes together, or the leftover numbering would have gaps. Since this is a rename only, the check is that the suite finds the same number of tests and cases, with theory rows included, and that they pass as before. In this file I am also confirming that the new names do not clash with existing members of Scene.